Copying a character set, and sometimes importing one, gives an object that does not behave like the original. The copied slots do not know which character set they belong to. Optional lists and the window layout are not reset when the source has none, so stale values can survive. The resolved computer reference is lost, and a per-character window title setting is not copied. The import-conflict dialog is never disposed. Importing a slot into a set with no slots list crashes. Copies and imports should be faithful, self-consistent and free of these crashes and leaks.

The copy constructor for the character set builds each slot with `new Slot(slot)` and adds it, but never links the new slot back to its owner. Anything in the slot that reaches back through its `CharacterSet` property would end up pointing at nothing, or probably at the source set, depending on what the Slot copy constructor does. The fix is to set `CharacterSet = this` on each slot as it is created. I prefer that to a separate fix-up loop afterwards, because the link is then in place the moment the slot enters the list.

Several optional members are copied only when the source has them. These are `VirtualFileTargets`, `WoWMacroSets`, `CrypticMacroSets`, `MenuInstances` and `WindowLayout`. When the source member is null, the target keeps whatever it had. That is harmless if this is a fresh object whose fields start out null, but I can't assume the constructor is only used that way, or that field initializers leave them null. An explicit `else` that assigns null makes the copy match the source in both directions. I leave `VariableKeystrokeInstances` as it is, since it is always given a new list.

For the computer, the code copies `ComputerString` but not the backing `_Computer` reference. If `_Computer` is a cached resolution of that string, the copy has to resolve it again, or it misbehaves if it cannot. I copy `_Computer` before `ComputerString`. If the `ComputerString` setter clears or re-resolves the cache, it still wins, and I should confirm that order is harmless. Further down, a per-character settings class copies many flags but not `WindowTitle`, so I add that next to the similar `LoadTwitch` and `LoadOBSRemote` lines.

Both import paths, the one that returns the set and `OnImported`, create an `ImportConflict` form, call `ShowDialog`, and never dispose it. A form shown with `ShowDialog` is not disposed when it closes. Each conflict therefore leaks window resources, and inside the surrounding loop that can add up. I wrap each form in a `using` block. The switch returns from inside that block, so disposal still runs on every path, including the Stop case.

`Import(Slot s)` iterates `this.Slots` straight away, which throws if the set was deserialized or built without a slots list. I create an empty list first. That fits how the rest of the method probably appends to `Slots`, whereas returning early would silently drop the import. Nothing else in the file needs to change for these fixes, though callers that null-check these lists should keep working unchanged.

Tests should check several things. A copied set's slots report the copy as their `CharacterSet`. Copying from a source with null macro sets, menu instances, virtual file targets or window layout yields nulls, even if the target had values beforehand. `WindowTitle` and the computer survive a copy. `Import` on a set with a null `Slots` succeeds and leaves one slot. Disposal of the conflict dialog is hard to unit test, so I would cover it by review rather than a test.